Several small robustness faults in the AccuMark storage-area code need fixing. Name validation throws on a null name. Looking up an item by key breaks when the key property is not a string. A failed raster export leaves a stray temp file behind. These cause crashes and clutter.

ContainsValidCharacters calls name.StartsWith straight away, so a null name throws NullReferenceException instead of being treated as empty. Normalising null to string.Empty at the top keeps the rest of the checks unchanged. In the key lookup loop, the property value is cast to string and compared with (string)key. That throws InvalidCastException when the key property is an int or another type. Using object.Equals on the raw values handles any key type and nulls on either side. It still matches strings by value, because object.Equals uses the overridden Equals. A reference comparison with == on objects would not do that, so I avoid it.

In the raster export method, when StorageArea.ExportRasterImage returns 0, the method returns null and abandons tempFileName. I delete that file before returning. Other files get related cleanups in the same pass: per-call temp files for the marker XML, closing registry keys, and safer path handling. Tests should cover a null name, a lookup on an int-keyed property, and that no temp file remains after a failed export.